The business-logic code does not build against the shared list-status enums. The cache resets and list filters for bills, waybills and statements use list states and sort orders that the enums lack: draft bills, canceled and executed waybills, and creation-date or date ordering. I want every status and order that the controllers use to exist, so the project compiles and each list gets its own cache hash key.

The bill, waybill and statement controllers refer to enum members that do not exist. Some of these have an existing member that means the same thing. Paid matches PaidBills, NotPaid and NoPaid match NotPaidBills, Unsigned matches NotSignedWaybills, and None matches DontCare, so those call sites can simply point at the existing names. Others have no match. Draft bills are neither paid nor unpaid. Canceled and Executed are end states, not signing states. CreationDate and Date are real orderings, while DontCare means no ordering. For these I add new members rather than reuse an existing one. These values become part of the hash key in HashesCache.Reset, so reusing an existing member would make two different lists share one key. A reset would then clear or keep the wrong list.

Each new value must not collide within its own enum. BillListStatus already uses the odd values 456, 6 and 4, so Draft takes 1. StatementListStatus continues at 4 with Pending, Paid and Overdue. WaybillListStatus continues at 4 with Canceled and Executed. UnsortedSortingType runs 1 to 3 after DontCare. StatementIdDesc is probably meant for statement ordering, and its callers still need a check. The bill filter narrows the list only for PaidBills and NotPaidBills, so a Draft list currently comes back unfiltered, and that needs a look. A test should check that the integer values are distinct within each enum, and that resets for different statuses produce different hash keys.